The result codes returned by the print and resource services name the same outcome in many different ways. Success alone shows up as Success, SUCCESS, RESULT_OK and UCM_RES_OK, and "already exists" is both AlreadyExists and SameName. The CMS error codes carry long UCR_/UCM_ prefixes that callers have to copy exactly. This makes the callers hard to read and easy to get wrong. I want one consistent name for each outcome across the resource manager. The CMS error-message mapping must keep reporting exactly the same messages, and treat exactly the same codes as warnings, as it does today.

This file holds the two CMS message helpers. GetErrCodeMessage fetches the message text for a ResourceResult. Its switch then decides whether that code counts as a warning, and any code with a message that is not listed there is an error. GetProcessErrCodeMessage turns an int processStatus from the PROGRESS_STATUS values into a ResourceResult, one case per status, and hands it to GetErrCodeMessage. Unknown statuses fall back to the success value, so they produce no message. Both switches spell out the enum members in full, such as UCR_RES_CMS_PRESS_COV_NON_R and UCM_RES_CMS_ILLEGAL_PARAM. The UCR/UCM prefixes are mixed with no pattern a reader can follow.

The ResourceResult members are being given shorter PascalCase names. Success becomes OK, and the CMS codes become names like AllocateError, PressCovNonR, PrinterCovNonK, IllegalParam, IccMwpError, MesfileError, ReadError, RetryErrorDetail, FbprofFormatError and IccVersionError. Every reference here has to follow, or the file stops compiling. Neighbouring callers need the same update: Success and RESULT_OK become OK, Err_InUse becomes RscUsing, Err_Locket becomes RscLocked, AlreadyExists and SameName become RscExist, MaxEntry becomes RscMaxEntry, and Fail becomes Error. ServiceResult.SUCCESS and CmsResResult.RESULT_OK also become OK, and RESULT_TIMEOUT_ERR becomes TimeOut. I considered adding aliases so that old and new names both work for a while. I would rather not, because keeping both spellings alive is exactly the inconsistency this is meant to remove.

A few references in this file keep their current names for now. These are UCM_RES_CMS_UNKNOWN_ERROR, UCM_RES_CMS_UNSUPPORTED, UCM_RES_CMS_PRESS_NUM_DIFF, UCM_RES_CMS_PRINTER_NUM_DIFF, UCR_RES_CMS_PROFILE_FEEDBACK_ON and UCM_RES_CMS_DELTAE_OVER. They probably still exist under those names in the enum, but I need to confirm that before building. If any of them were renamed too, this file will not compile until I update them.

The main risk is that a rename quietly changes what the helpers report. The warning switch must list the same set of codes after the change. That set is the allocate and ini-file errors, all press and printer coverage codes, the two num-diff codes, illegal param, ICC MWP, profile-feedback-on and mesfile. Each PROGRESS_STATUS must also map to the same underlying code. One subtle case is where two old names have been merged into a single new member, as happened with Success and UCM_RES_OK both becoming OK. If two labels in the same switch ended up with one value, the compiler would reject the duplicate case. It also means the enum's numeric values need a look. These codes probably cross the service boundary as integers, so the values must not shift when the members are renamed.

The default branch and the initial value of errorCode both move to OK. That keeps today's behaviour of showing nothing for an unrecognised status. It is the same outcome under the new name, not a change in policy.

A test should go through every PROGRESS_STATUS value handled here. For each one it should check that GetProcessErrCodeMessage returns the same message key and the same isWarningMsg flag as before the rename. It should include the feedback-on and ΔE-over statuses, which are the intended warnings. It should also pin down that an unknown status still yields no message, and that the integer value behind each renamed ResourceResult member is unchanged.